The display-format enum still carries legacy alias names, ValuesOnly and KeyBased, which duplicate ValueOnly and KeyValue. Settings views such as the traffic-beam angle limits editor still use the alias. The aliases should go so only one canonical name remains per format, and every attribute usage should keep compiling with unchanged display behaviour.

Today the traffic-beam angle limits dictionary editor on TrafficAngleCoverageLimits sets DisplayTextFormat to DisplayTextFormats.ValuesOnly. In the enum, ValuesOnly is declared as equal to ValueOnly, so the editor already shows values only. The aliases exist under a comment about names a certain part uses. Having two names for one value invites confusion. Once ValuesOnly is deleted from the enum, any attribute still naming it stops compiling. So I'm switching this usage to ValueOnly and doing the same in the mounting-height and min/max elevation editors. Because the alias and the target share a value, behaviour does not change.

I'm not keeping the aliases marked Obsolete, because the goal is one canonical name per format. KeyBased is removed too, and any usage of it probably needs to become KeyValue; I still have to search the other files for it. Dropping the aliases does not change the implicit numbering of KeyOnly, which already followed ValuesOnly (equal to ValueOnly) and now comes right after ValueOnly. A test should confirm these editors still render values only.